In the insert method, the local that holds the result is named `e`, a name usually read as an exception or event argument. It actually holds the new row's ID, or 0 when nothing was inserted. Give it a name that says this, with no change in behaviour.

Right now the insert method runs the command with ExecuteNonQuery. If more than zero rows are affected, it stores ((BaseEntityInfo)map).ID in a local called `e`, otherwise 0. It then writes the audit message through MessagesDB.InsertMessageForm, raises RaiseEntityChanged with EntityAction.Insert, and returns `e`. The existing comment already says the value is the new ID or 0. The name `e` hides that, and in C# it usually suggests an exception or event args, which is confusing right beside the event-raising call. Renaming it to newId makes the comment and the code say the same thing.

This is only a rename. The ternary, the message call, the event raise and the finally block stay exactly as they are. I'm making the same kind of cleanup in sibling data-access classes, for example flt2, thousand and infos1, so this one fits that pass. No new test is needed. Existing insert tests should still show the ID coming back on success and 0 when no row is inserted.